When the page comes back while the watch is disconnected, it can stay on screen with no content. It should leave in that case, as a page seen for the first time does. Each appearing should start clean, with no watch left over from the last visit.

Today OnDisappearingFinished sets Content to null but keeps mWatch. In OnAppearingFinished, when App.Model.IsConnected is false, the page leaves only if mWatch is null. So a page that is reappearing still holds its old watch and stays. Its rows are already gone, though, and InitLayout only rebuilds them on the next appearing. The result is probably a blank, disconnected page. The comment calls the stale watch a feature ("stays on screen with its current rows"), but those rows no longer exist once the content is dropped.

The fix is to clear mWatch next to Content in OnDisappearingFinished. Then each appearing starts from nothing, and the existing null check in OnAppearingFinished decides alone whether to leave. I could instead drop the mWatch check so the page always leaves when disconnected. But that takes away the mWatch test in OnAppearingFinished, and the stale reference would stay around. Both comments need updating. OnAppearingStarted and anything else that reads mWatch after disappearing still need a look. A test should show the page appear, disappear, and reappear while disconnected, then check that it leaves.